When I delete a sale while viewing the last page of results, and that page still has other sales on it, nothing ends up selected afterwards. A remaining row should be selected automatically, so that the detail view and follow-up actions keep working without an extra click.

RemoveCurrentAndReload handles three cases. The case I care about is the branch where the current page is the last one. There the code decrements _byPage.Count. It calls RetrieveSales only when _observedSales is now empty and _byPage.PageIndex is still >= 0, and RetrieveSales then steps back a page. If rows remain on the page, nothing else happens. The removed item was the selected one, so the selection is left dangling. The reload path and the earlier-page path probably set a selection on their own, so this branch is the gap.

The fix is to add an else that calls SelectFirst when no reload is triggered. I could reload unconditionally instead, but that adds a needless round trip. Keeping the current selection by index is another option, but it would be inconsistent with how selection likely works elsewhere. I'll update the doc comment to match. A test should delete from a last page that has several rows and check that the first remaining row is selected. It should also delete the only row on the last page and check that the view steps back a page.